When one site's settings are loaded after another, some values carry over. If the next site has no config file, or its file leaves a key out, it inherits the work folder, the open-URL and open-folder choices, the tag name and the copy, upload and replace flags of the site loaded before it. Also, an FTP password or HTTP URL that contains '=' is cut short at that sign on reading, so a login fails or a query string is lost. Each site should load only its own values and get defaults for the rest, with '=' kept intact.

SiteConfig calls reset() from its constructor and again at the start of loading, before it checks whether the encrypted config file exists. Today reset() restores only the name, FTP login and server fields, the password-off flag, httpUrl, homepageDir, Replace_Etc and FTP_Etc. Its own comment admits that workDir, open_url, open_dir, SiteTagName and the Copy_, Upload_ and Replace_Is flags keep whatever they held before. The constructor is harmless because those fields still have their initial values then. But reusing the object to load a second site leaves every field missing from the second site's file, and every field when there is no file at all, holding the first site's choices. These are upload and replace behaviour, so leaking them between sites is a real problem.

I make reset() restore every field. workDir becomes empty, open_url and open_dir "0", the Copy_ and Upload_ extension flags and modes "0", the Replace_Is flags "1", and SiteTagName "テキスト". I still need to check these against the field initializers, since the constructor now overwrites the initializers with whatever reset() sets, and the two should agree. I could instead clear the carried fields in the loading code, but that leaves reset() partial and the constructor path depending on the initializers, so one full reset is simpler. The comments in the constructor and at the load call then need to stop saying only some fields are cleared.

The second problem is the parser. It splits each line on '=' and most keys take data[1], so "ftpPassword=ab=cd" yields "ab". SiteName already goes through GetValue, which joins everything after the key back together with '='. I route ftpPassword and httpUrl through it too, since passwords and URLs with query strings are where '=' appears. The other settings readers that handle httpUrl, ftpPassword, homeurl and htaccess should get the same treatment so that both formats agree. Keys such as ftpDir stay on data[1].

A test should load a site with non-default flags, work folder and tag name, then load a site with no file. It should assert every field is back at its default. It should also read a file whose password and httpUrl contain several '=' signs and check both come back whole.